Document answers in the chat model give no easy way to get the adapter and the document they come from, although both ids are already in the document's URI details. Callers need these ids to act on a document. Separately, action buttons built from an answer are using the wrong selection mode, so the view does not treat their text the way it should.

Today the model exposes `DocumentDetails`, and its `DocumentUriDetails` is a path that ends in the adapter uuid and then the document id, with other segments in between. Nothing parses it, so every caller would have to split the string itself. I'll add two read-only properties, `AdapterUuid` and `DocumentId`. Both go through one helper that splits on '/', '?' and '#'. The helper keeps every segment that parses as a Guid and picks one by its position from the end: last for the document, second to last for the adapter. Counting from the end is more robust than fixed indices, because the prefix may vary. If `DocumentDetails` or the URI is null, or there are too few Guids, the helper returns `Guid.Empty` instead of throwing. Tests should cover a normal URI, a URI with a query string, a missing URI, and a URI with only one Guid.

`GetActionButtonsFromAnswer` currently builds buttons with `Selection.Single`. The view now checks against `Selection.Text` when deciding whether to send the button text, so I'll build the buttons with `Selection.Text` to keep the two consistent.